Serializing an enum value entry to XML and reading it back does not reliably reproduce the object. The weight can come back slightly different, and reading an element can leave the reader out of position for whatever follows. Round-trips should be exact and readers should stay aligned.

ReadXml currently pulls the value, weight and imgdata attributes from the current element and then returns without moving the reader. Callers reading a sequence of these entries, or the parent element's remaining content, probably find the reader still sitting on this element. I'll call reader.Skip() after reading the attributes so the reader ends past this element, whether it is empty or has content. Callers that already advance the reader themselves would then skip twice, so I need to check how ReadXml is invoked.

WriteXml formats the weight with the default double.ToString, which is not guaranteed to round-trip. Using the "R" format with InvariantCulture keeps full precision and stays parseable by double.Parse with InvariantCulture. The no-weight sentinel is still always written. A test should serialize a weight like 0.1 + 0.2 and compare it exactly after reading back. It should also read two consecutive elements to confirm the reader advances.